The ad SDK's public listener interfaces still carry the old ELTENOR prefix. They should use the ZXAD prefix instead, so that the splash, reward-video and full-screen listeners match the SDK's current naming. The GDT splash loader has to accept the renamed splash listener type.

GDTSplshAdUtils.LoadSplshAd takes an ELTENORSplashListener. It passes that to its private SplshAdListener, which stores it and uses it to report splash events. The interface is being renamed to ZXADSplashListener across the project. That covers the demo's listener classes, the GDT reward and full-screen utilities, and the new Pangle splash and interstitial loaders that already use the ZX names. Once the old type name is gone, this file no longer compiles, so its parameter, field and constructor types have to follow.

This is a pure type rename. There is no adapter or alias, because keeping the old name would leave two names for the same contract. The logic in the listener stays as it is. The interface declarations themselves probably need the rename too, along with any other callers such as the ad manager, and I still need to check those. No runtime behaviour changes, so a successful build plus a splash load through the demo is the check.